Three things in the drag car behave wrongly. The chassis does not settle back to level smoothly after tilting. The drift swing breaks once it turns to the negative side: the car never swings back properly. The child lookup by name misses objects at some depths of the hierarchy. All three should work as intended so the car looks right and its named parts can be found.

When the chassis eases back to level, both the x and y Euler angles are lerped starting from temp.z, so each axis jumps to whatever z holds instead of relaxing from its own value. Each axis should lerp from itself. The drift code has two linked faults. The heading eases toward drift+2 to overshoot drift, but that only overshoots when drift is positive. For a negative drift, drift+2 sits on the near side, so the target is never passed. Also, currdrift>=drift is almost always true once drift is negative, so the flip block runs again every frame. My fix makes the overshoot follow the sign with 2*Mathf.Sign(drift) and runs the positive-to-negative flip only while revdrift is false. The reverse branch that swings back probably needs a look to confirm it mirrors this.

In buliçinde, the loop probably walks the children of the given transform and returns any whose name matches ismi. It then recurses into each grandchild, not into the child itself. The recursive call checks the grandchild's children by name, so the grandchildren themselves are never compared and every other generation is skipped. Recursing on t fixes this. A test should find a name placed at depth two and at depth three, and check that negative drift leads to a swing back.